Several internal helper classes in the PDF library carry short, meaningless names: the constants for form defaults, the PDF font name constants, and the plain-text replacements used in text extraction. When you read the form code that adds the standard fonts to a form's resources or sets a new field's default appearance, nothing at the call site says what the class holds. These should have names that describe their contents so the code can be read and maintained without jumping to each definition. Nothing the library produces should change.

The form code reaches for fixed values through a class called C2. When it builds the checked and unchecked check box appearances, it adds the ZapfDingbats font via C2.Font_ZapfDingbats. When it makes sure the AcroForm default resources hold the /Cour, /Helv and /ZaDb entries, it adds Courier, Helvetica and ZapfDingbats through C2's font constants. When it creates a new choice field or a new multiline text field, it sets EntryDA from C2.Widget_DAVal. The class's own summary explains that it holds the standard fonts for the form's default resources and the default appearance of new widgets, but the name C2 carries none of that. Where the name comes from is unclear, and at each call site it reads as noise.

The same problem shows up elsewhere. The font subsetting code checks dictionary keys and subtype values through a class named ams, and the text extraction substitutions map typographic quotes, dashes and ligatures to values in a class named St. Each of these already has a doc comment that says what it holds, so I can take the names from those comments: FormDefaults for the form constants, FontNames for the PDF font names, and PlainForms for the normalized replacements.

I want renames and nothing more. One option is to inline the literals ("Courier", "Helvetica", and so on) where they are used and delete the class. I don't want that. The ZapfDingbats constant is used both when drawing the check box appearances and when filling the default resources, so those two spots share one value, and inlining would scatter copies that could drift apart. Another option is to merge all three classes into one constants holder. That would make their different jobs harder to tell apart, and the form defaults, the font names and the text normalization forms have nothing to do with each other. Renaming each class in place keeps the members and their values exactly as they are.

All three classes are internal and static, and their members are consts. The rename only changes how the code reads, not what it does: the Courier, Helvetica and ZapfDingbats fonts are still added under the same resource names, the DA string on new widgets is unchanged, and the check box appearance streams still draw YesCheckBoxCharacter or "8" in ZaDb. Because the types are internal, no outside callers should break. I still need to search the project for anything that refers to these type names as strings, such as reflection or serialization, though I expect there is probably none. I also need to make sure no reference to C2, ams or St is left anywhere in the tree. The compiler will catch most of them, but not mentions in comments.

Besides this form file, every use of ams in the font code (_Subtype, _Type, _DescendantFonts, _FontDescriptor, _FontFile, _FontFile3, Type1, MMType1, Type1C, CIDFontType0C, Font, Widths) and every St lookup in the substitution table setup have to move to the new names at the same time, or the build fails.

No new behaviour needs a test, but I want the existing tests to pin down what must not change. A new form's default resources should still contain Cour, Helv and ZaDb exactly once, even when called on a form that already has some of them, since the Contains checks guard against duplicates. New choice and text fields should still get the same DA string. Check box appearances should still use the ZaDb font. Text extraction should still turn ligatures like ﬁ into "fi" and curly quotes into straight ones.